During a local hitting turn, the pitch is judged only once per ready-hitting cycle. Any later request to judge it is silently ignored, so the result can stay stale when, for example, the swing state changes afterwards. Every request to judge should produce a fresh evaluation.

Right now OnEnterReadyHitting clears m_bPitchJudged, and JudgePitch returns early once that flag is set. After the first call, nothing runs again until the next ready phase: not the m_PitchFinalPos lookup via m_Spline.FindPosition(1.0f), and not the isSwing branch. That hidden one-shot latch is the problem. Callers cannot re-judge, and a second call does nothing with no sign that it was dropped. I could reset the flag in more places, but that only spreads the latch around. I'd rather remove the flag entirely and let the control flow decide when judging happens.

The risk moves to the callers. Any path that could fire JudgePitch twice for one pitch, such as a timer expiry and a swing event together, would now apply the outcome twice. Those call sites stay as they are and still need a look. A test should confirm two things. First, calling JudgePitch again after isSwing changes yields the updated result. Second, a normal pitch still produces exactly one outcome.